When a connector subscribes to a topic and names a specific producer, the subscription is filed under that producer's application id, not under the connector's. It is also tied to the engine's default partner instead of the named producer. So the connector never sees that queue among its own queues, and its messages are never consumed or reported by the health check. Subscriptions should always belong to this application and follow the producer asked for.

Today CheckConsumerBus builds the subscribe path in two branches. With sourceApplicationId null it uses _applicationId in the URL. Otherwise it puts sourceApplicationId in the URL, making the producer the subscriber. Either way, the body always sends _sourceApplicationId as producerApplicationId, so the argument does not do what its name says. The resulting queue belongs to the wrong application and points at the engine's default partner. That is probably why GetQueueKeyBus, which lists this application's queues, never returns it. The health-check test for a second inbound model such as order-cancellation looks up queues under App with producerApplicationId equal to Partner, and it expects that queue to drain.

The fix keeps the subscriber fixed as _applicationId in the path. It moves the argument into the body, falling back to _sourceApplicationId when it is null. I'm not keeping the two-branch shape: the subscriber should never change, only the producer. I'll update the doc comment to match. The null case behaves exactly as before. Callers that passed sourceApplicationId expecting the old meaning still need a look. The test should pin down that an inbound-only scheduler for a new model gets a queue under App with the partner as producer. It should also check that the whole published message is posted and that the queue count returns to zero.